Several game-manager and level-selector scripts carry redundant casts, a boolean ternary that returns true or false, and an oddly written zero literal. This noise hides intent and draws style warnings. The code should read plainly while behaving exactly as it does now.

In the tutorial pooling manager, the music fade sets fadingInMusic with a conditional that yields true or false from the comparison endVolume>startVolume. The comparison alone already gives that bool. The enemy-progress lookup divides numOfEnemiesAtIndex by numOfEnemies, with both operands wrapped in float casts. Other scripts have the same kind of noise: a Vector3 cast on WorldToScreenPoint, where Unity converts Vector2 to Vector3 implicitly; a literal written as 00f; and an int compared against a float-cast 100. In each case I want the plain form.

The progress division is the one edge case that matters. Dropping both casts keeps it a fractional division only if numOfEnemiesAtIndex or numOfEnemies is declared as a float. If both are ints, it becomes integer division: the result stays 0 until the last enemy, and the returned index shifts. So before I simplify it I need to check the declared types, and probably keep one cast if both are integers. A test should pin the enemy index returned for a middle progress value such as 0.5 before and after the cleanup.